The generated entity classes each pass a different CRUDOption when a new entity is created, and a different one again when an entity is wrapped from a loaded POCO. They also each set a different BulkActionFlags value during bulk load. The values should be uniform across all entities so that behaviour is predictable.

In this entity, InitializeNewEntity calls BaseInitialize with CRUDOption.CanAll, and the internal constructor that wraps a POCO passes CRUDOption.CanNone. The bulk-load path ORs in BulkActionFlags.FromBulkLoad. The other entity classes use unrelated names for the same situations, such as Default, Yes, CreateRead, Unknown, Insert, AllowCRUD or FullAccess. Their bulk flags are just as varied, for example RefreshEntityData, BulkLoading, Update or Bulk. So the base class probably cannot treat these cases consistently, and the names don't tell a reader what each situation means.

I'll standardise the values. A fresh entity gets CRUDOption.Create, an entity wrapped from an existing POCO gets CRUDOption.None, and the refresh path sets BulkActionFlags.BulkLoad. I'm changing this file in step with all the others rather than adding aliases, because keeping the old names would leave the inconsistency in place. Whether the enums still declare the old members, and how the base class reacts to each value, still needs a look. A test should pin down the state of a new entity, the state of a wrapped entity, and that a bulk refresh leaves locally modified properties untouched.